The print-template test for the doctors panel breaks depending on the line endings the page comes back with. It expects each doctor's span to be followed by a CRLF and then " <br/>", so it fails when the markup uses bare LF, for example after a checkout that normalises line endings. The test should pass whatever line endings the page uses.

Right now the test reads the page with web.Page(query) and keeps the HTML exactly as served. The two [DivDocPanel] assertions build the expected text with vbCrLf between the closing span and " <br/>". That makes the test depend on whether the template file on disk has CRLF or LF, which comes from git settings and platform rather than from the page logic. I want to normalise the HTML once, right after fetching it, by replacing vbCr with an empty string. Then the two doctor-span assertions use vbLf. I could match on either ending with a regex or try both variants, but stripping CR once is simpler and covers every later assertion too.

The other Contains checks are single-line fragments, so removing CR leaves them unaffected. The second fetch into again is not normalised. It should still get a look, in case any check on it spans a line break. The test should still pin down that each visible doctor line, Dr G6TDR in bold and Asha G6T, is followed by a line break and then " <br/>", and that Junior G6T does not appear.